Several places in the game client refer to building and tile kinds by names that don't match the current TileBuildingId and TileTypeId enums, for example Residence, Rune_Magic, Spy_Tower and Plains. Because of this the client code doesn't line up with the enums. The helper that turns a building or tile kind into its localized name and description is one of the worst cases. The helper needs to use the current names (Palace, Academy, Watchtower, FarmingLand and so on) so that every building and tile shows the right localized name and description in the tile menu and the build dialog.

The two building switches map a TileBuildingId to a localization key: one gives the name and one gives the description. Their case labels use names such as Residence, Neutral_Residence, Rune_Magic, Pioneer_School, Food_Storage, Mana_Storage, Defense_Castle, Weapon_Magic, Stone_Storage, Spy_Tower and Warehouse. The tile switches use TileTypeId.Plains. Other callers I am touching use TileBuildingId.Palace, Farm, Sawmill, Storage, Garrison, Altar and Watchtower, so the enum as the rest of the code expects it uses those names. These labels are stale and have to be renamed to match.

The keys on each case tell me where every label should go. Rune_Magic returns "game.academy", so it becomes Academy. Pioneer_School returns "game.blacksmith", so it becomes Blacksmith. Stone_Storage returns "game.sawmill", so it becomes Sawmill, and the rest follow the same rule. I map by key, not by what the old name sounds like. Pioneer_School has nothing to do with a blacksmith, but the key is what the player sees, so it is the reliable guide. Plains returns "game.tiles.farming_land.*", so it becomes FarmingLand. I leave every key string alone.

There are two other ways I could do this, and I don't want either. I could add alias members to the enum for the old names, but that gives two spellings for one building and the switch would become ambiguous. I could rename the keys to match the old names, but that means touching the localization tables for no benefit. Renaming only the case labels keeps the text output exactly as it is.

A few branches need care. None still returns an empty string. NeutralCamp in the name switch still goes to GetLocalizedNeturalCampName. The description switch has no NeutralCamp case, and its default throws an ArgumentException, so any building kind without a case there fails loudly. RoyalCourt is used in the tile menu, but I can't tell whether the name switch covers it in a part of the file I am not changing. That needs a look, because a missing case would throw as soon as the menu shows a royal court. Each label must also map to a different member, or the compiler will reject duplicate cases.

Other callers need the same fix. The list of buildable kinds still names things like Ram, Siptah and DhCityhall, and it should list Farm, Sawmill, Mine, Storage, Market, Barracks, Altar, Academy, Blacksmith, Embassy, Garrison and Watchtower. The tile menu uses Nothing, NeutrumCamp, HeroSummoningCircle, Stora and Fort, which should become None, NeutralCamp, Altar, Storage and Garrison. The hero-training button therefore now shows on the Altar. The build dialog and its tooltip look up MainBuilding and should use Palace. After this I should search for any remaining old names in files I haven't opened yet.

A test should drive the real flow. It starts a game, selects a tile, taps the build menu switch, picks Sawmill in the create-building dialog, and expects the tile to be under construction. That checks that the renamed ids connect correctly through the menu, the dialog and the command. It would also be worth checking that every id in the buildable list gets a non-empty localized name and description without throwing.